The import code in Lanlavik.PV.Core.Import, and several sibling Core files, carries using directives for namespaces it never uses, some of which probably no longer exist. This clutters the headers and risks build errors or ambiguity. Strip the dead imports so each file references only what it needs, with no change in behaviour.

This file in Lanlavik.PV.Core.Import opens with directives for Lanlavik.PV.Core.DalTools and its Trace sub-namespace, the Lanlavik.PV.Entities family (root, Export, Import, Settings, Trace), and Lanlavik.PV.Common.Trace with Trace.FileImport. From what I can tell the body only needs the Common namespaces, Progiciel.Data, SqlClient, System.Data, Globalization and the WaitCursor alias from Lanlavik.Rights. The extra directives add noise. If some of those namespaces have gone, or two of them bring in types with the same name, they could also break the build or make names ambiguous. I'm removing them rather than adding aliases, since an alias would only cover up a dependency nothing uses.

The risk is a type that still quietly resolves through one of these namespaces, for example a Trace type or something in Entities.Import. The compiler is the check here. After the cleanup every identifier has to resolve with no new ambiguity. In sibling files, I pin Plot to the Common type with an explicit alias. The same sweep goes across the other Core files. No behaviour changes, so a clean build plus the existing import tests passing is enough.